Tutorial hints do not clean up properly. When a new hint replaces one that is still on screen, the old hint is torn down using the new step's settings, so the wrong board cells can be restored and the wrong blind path taken. A blind created through the NGUI route is never faded out or removed. Tapping several times on a dismissable hint can start the hide more than once, and the pointing arrow can stay behind after a tap-dismiss or a forced hide. Each hint should close once and leave nothing behind.

The static `_step` holds the current tutorial step. Both `Show` overloads assign it first and only then call `ForceHide` on the existing `instance`. `ForceHide` calls `CellsReturn` and branches on `_step.isNgui`, so the outgoing hint is cleaned up with the incoming step's data. If the two steps differ in their cells or in `isNgui`, the wrong cells are returned and the wrong blind path runs. I'll move the assignment after the old instance is stopped and force-hidden, so teardown sees the step it was built for. Because `ForceHide` can then run with `_step` still null, I'll guard `CellsReturn` with a null check; it probably reads `_step` and would fail otherwise.

In the blind-creation code, the NGUI branch sets up the sprite's position, scale and depth but never stores it in `blindSpriteNGUI`. The existing comment admits that only tk2d sprites get stored in that overload, so an NGUI blind made there is never faded or destroyed. Storing the `UISprite` in `blindSpriteNGUI` lets the existing fade and destroy paths handle it. The comment should then say that both kinds of blind are stored.

In `Update`, non-important steps hide on `Input.GetMouseButtonUp(0)`, and nothing stops this from happening again on a later frame while `HideCoroutine` is still running. Each release starts another coroutine. I'll add a per-instance `hideStarted` flag, check it in that condition, and set it there. The other hide method that starts `HideCoroutine(0.3f, false)` will set it too, so a tap during that fade does not start a second hide. A per-instance field suits this: each new hint comes from `ShowBubble` as a fresh instance, so the flag starts false. The tap path will also destroy `arrow` as the other hide method already does, and `ForceHide` will destroy it as well, so no path leaves it behind.

Tests should cover several cases. Replacing a hint with a step of a different `isNgui` value should restore the old step's cells and remove the old blind. The first `Show` with no previous instance should run without error. After several mouse-up frames on a non-important hint, only one hide should run. After a tap-dismiss or a replacement, no arrow should remain. An NGUI blind should be gone once the hint hides.